The match test in the play tests does not reliably show what it claims. After 30 seconds it checks lump totals and demands that player 0's first pet has dealt skill damage. But the pet it equips is bought with no skill chosen, so that check rests on nothing the test set up. When it fails, the message gives no numbers. I want the test to give the pet a known skill and let the full match run to its 60-second finish. It should then check, per side and per damage source, that the fight really happened, printing the values when a check fails.

Right now `EquipPet` builds a pet, buys it, sets its level and selects it in slot 0, but returns nothing. A caller therefore cannot adjust the pet further. `MatchRunsWithBothSidesAndEndsAtSixtySeconds` boots with a level-29 pet, starts the match and checks for two `AIPet`s. It then runs 30 seconds, checks for enemies and asserts summed damage on both sides plus `DamagePet0Skill > 0`. Finally it runs up to 31 more seconds for `GameState.Finish` and expects `PlayTime` to be 60. No skill is ever assigned, so the skill-damage check depends on whatever the default is. The bare `Assert.True` calls give no hint about which total was zero.

The least intrusive fix is to have `EquipPet` return the `Pet`. The test can then chain `.Skill.set((int)SkillType.FireBall)` in the boot callback. The other tests that call it only for the side effect stay as they are, and no skill parameter has to be added to every caller. I also move the damage checks after the finish. I split them into what I actually mean: player 0's pet damage, its skill damage and `LastShot`, and player 1's `DamagePlayer` and `DamagePet0`. Each check carries its values in the message. Waiting for `Finish` with a 61-second budget covers the whole match, so the checks see final totals rather than a mid-match snapshot.

Before I trust those thresholds, I need to see what the pet actually does over a match. So for now I insert a probe. It finds the `AIPet` with `playerIndex` 0, then steps 5 seconds twelve times. Each time it records `PlayTime`, the position, and the non-public `petState`, `Damage` and `AttackSpeed` read through reflection, plus `DamagePet0` and `strikerType`. It then fails on purpose with that log. The reflection depends on those field names existing on `AIPet`. The probe makes everything after it unreachable, so it has to come out before this test can pass. The parameterised `Debug1` probe in the tutorial tests, which varies level and skill, should be read alongside it.

Edge cases: if no pet has `playerIndex` 0, the probe throws a null reference rather than a clean assertion. `PlayTime` is compared as exactly 60f, which assumes the timer clamps. Once the probe is gone, the test should pin these down: the match ends at 60 seconds; the equipped pet deals both normal and skill damage and fires; and the opponent damages both the player and the pet.